The UI test scene makes each test build its own plumbing. Every tab test repeats the same four steps: add the one-tab screen, fill in its fields, start the scene, show the tab. Tests that need the mystery box panel or notification banners bolt those on by hand. The notifications test even sets up a bare root with a camera outside the normal scene. The stats tab's eight right-hand glyphs are also built inline in one test. I want a shared scene that already includes these panels, and a one-call way to open a filled-in tab, so the tests stay short and consistent.

Right now UiScene's constructor builds a UI with camera, background, hint bar and popup, and the popup's buttons get the Popup input layer. The mystery box panel and notification banner are not part of it. Tests add a MysteryBoxReward under scene.root themselves. The notifications test skips UiScene and makes its own root with a Camera. Every tab test calls AddTab, an optional Tabs.FillX, Start and Show, in that order. The order matters: fill has to run before Start so the tab's components see their fields when the scene comes up.

I'll add mysteryBox and notification as readonly fields created in the constructor, next to the popup, so every UiScene has them. A test that wants the box just reads scene.mysteryBox. I'll also add a generic Open<T>(UI.Id, Action<T> fill = null) constrained to UITab. It wraps AddTab, runs fill if given, then Start and Show, and returns the tab. Taking an Action keeps the existing Tabs.FillGarage/FillBoosts/FillSettings usable as method groups, and one-off tweaks like moving the pause tab's sfx button fit as lambdas. That's better than adding one overload per tab. The stats glyph setup becomes Tabs.FillStats for the same reason. Open only covers single-tab screens; multi-tab setups keep using AddScreen and Start directly.

Having the two panels in every scene probably means their start-up now runs in tests that never asked for them. I need to check that neither misbehaves without config. The notifications test also has to call Boot before building a UiScene. The converted tests should still give the same results, such as the stats rhs texts and the settings toggle states. The notification test should still see banners slide in one at a time in order, now inside the shared scene.